When a user cancels the save file dialog, the code still reads the dialog's FileName and uses it as the chosen path. A cancelled save should leave the returned path untouched, so that backing out of the dialog does not act as if a file had been picked.

Right now this branch sets up the dialogs with CheckFileExists, CheckPathExists and OverwritePrompt, then calls CmnDialogSave.ShowDialog() and ignores what it returns. On the next line it copies CmnDialogSave.FileName into fstrGetPathName no matter what. If the user cancels, FileName probably still holds whatever was there before, such as a default or an earlier choice. That stale value goes back to the caller as if the user had just picked it. The fix is to look at the DialogResult and copy FileName only when the result is not Cancel.

I am comparing against Cancel, not requiring OK, because that matches the likely intent: any result other than an explicit cancel keeps the current behaviour. What fstrGetPathName holds on cancel depends on how it starts out earlier in the function, probably empty, and I still need to check that, and check that callers treat an empty value as "no file". The Case -16 open-dialog branch and any other ShowDialog calls in this module should be looked at for the same gap. A test should cancel the save dialog and confirm the function returns its initial value, not the previous FileName, and confirm that confirming a file still returns its path.